Some local variables in the grid tile script have meaningless or misleading names. The enumerator over the grouped, descending-ordered lists is called `oaEnum`. The DOTween sequences are numbered (`seq0`, `seq1`) even though each sits alone in its own method. The score text built from `powCount` is called `value1`. These names make the merge, shake, flip and score-display code harder to read and review. They should describe what each variable holds. Behaviour must stay exactly the same: the same tweens, the same enumeration order and the same score text.

The script has a few local names that give no clue to their purpose. In the grouping logic, `orderByDescending` is enumerated by hand through a variable called `oaEnum`. The code calls `MoveNext` once to get the most frequent group, `item1`. It returns early when `sameDic.Count < 2`, and otherwise advances again to get `item2`. In the shake method, a `Sequence` named `seq0` shakes the scale and then clears `isShaking`. `FlipYAction` builds a sequence named `seq1` that scales `ContentBg` up and rotates it 360 degrees. In the score-display branch, a switch on `powCount` fills a string named `value1`, which then goes into `ScoreTxt.text`.

None of this is broken. The problem is only readability. "oa" means nothing a reader can decode. The numeric suffixes on the sequences suggest a relationship between the two that doesn't exist, since each is local to its own method. `value1` hides the fact that the string is a display label like "1K" or "1M".

I'll rename these in place: `groupEnum` because it walks the ordered groups, plain `seq` in both tween methods, and `label` for the score text. I thought about larger cleanups the code invites. One is replacing the manual enumerator with `First()`/`Skip(1)`. Another is replacing the switch with a computed suffix. Both change evaluation or formatting paths and are worth a separate review. Pure renames keep the risk close to zero and keep this change trivially checkable.

The renames are edge-case-neutral as long as I touch every use. The enumerator appears at both `MoveNext` calls and both `Current` reads, across the early return, so I must make sure the second advance still uses the same enumerator instance. I also need to check that no other `seq` or `label` is already in scope in those methods, or it would clash or shadow. The `seq` in each method is independent, so reusing the name is fine. The `(1 << powCount).ToString()` default branch and every case string stay exactly the same. These are all locals, so nothing outside the file should reference them, though a quick search is still sensible.

There is no new behaviour to test. A sanity check should confirm that merging still picks the most and second-most frequent groups in the same order. The shake still resets `isShaking` at the end. The flip animation still plays. Tiles at `powCount` 10 through 20 still show "1K" through "1M", and lower values still show the plain power of two.